The game code does not agree on what the tutorial stages and challenge types are called. GameController marks "the player is in the first tutorial fight" with NewTutorialState.None, yet finishes that stage as NewTutorialState.FirstGame. It calls the main challenge ChallengeType.Basic. Other scripts use yet other names for the same ideas. Because of this, the checks around the first tutorial fight and the main challenge can point at the wrong stage or type. Every check in the fight flow should refer to the same first-game stage and the same main challenge type the rest of the project uses.

GameController currently gates several behaviours on the main tutorial state. The offline fade starts only when MainTutorialState is greater than NewTutorialState.None, or the game is local only. The flawless 5 xp bonus and flawless outro are skipped when the state equals None. showLastBattleResults is set only when the state is not None. The first-fight block runs when the state equals None. That block calls MainGuideStateFinish(NewTutorialState.FirstGame), sets skipAfterscreen, and logs the "Novicecheckpoint_victory" event. So the file treats None as "in the first game" but names the stage it finishes FirstGame. That mismatch is what I want gone.

The other scripts touched with this work show the same concept under many names: NewTutorialState.Start, TutorialState.StartTutorial, MainTutorialStates.fightTutorialCPUAction, MainTutorialState.BATTLE_START and TutorialState.Showing. In each place it means "the first tutorial game". They all move to NewTutorialState.FirstGame, so GameController should follow. The same goes for challenges. ChallengeType.Basic here, ChallengeType.Area elsewhere and the Facebook type all need to line up with Main and Facebook. In GameController, Basic appears in three places: bot setup for opponent level and round, the "main_challenge" game mode string, and the "main_score" analytics category.

I could add an alias, or keep None and translate it somewhere central. But the code itself already calls the stage FirstGame when finishing it. An alias would keep two names for one stage alive. So I'll compare against FirstGame directly wherever the first fight is meant. The relational checks need care. "> None" becomes "> FirstGame" and "!= None" becomes "!= FirstGame". Whether the offline fade and the drop check still fire at the right point depends on FirstGame's position in the enum. That ordering needs a look, because these comparisons use > and <=, not just equality. PauseManager, for example, blocks pause while the state is <= FirstGame.

Edge cases. Local-only games must still start the fade through the isLocalGameOnly branch, whatever the tutorial state. Online games still wait for PVPTimeMatch. The expBonus is granted in two places, per round and at match end, and both use the same tutorial-state check, so both must move together. Otherwise the first fight could grant the bonus in one path and not the other. Challenge games never get the bonus, and that part of the condition stays. The first-fight block must still finish the stage before anything reads the state again. It still returns to the menu without the result screen.

Other places need the same treatment. GameSettings, BaseUnit drops, HealthBarController name labels, PauseManager, GameTutorialManager, ObstacleManager, FacebookChallenge and CageTrap all move to the unified names. CageTrap uses Team.Player and a renamed SetBlockTouches parameter. Anything else still using the old names needs checking too, and the enum definitions must actually hold FirstGame, Main and Facebook.

A test should cover these points. While the state is FirstGame, a won fight finishes that stage, skips the afterscreen, grants no flawless bonus and does not set showLastBattleResults. After that stage, a flawless non-challenge win adds the 5 xp bonus. A Main challenge produces "main_challenge" as the game mode, "main_score" as the event category, and the level and round based bot setup. A Facebook challenge produces "fb_Score".